Calling Start on the timer right after Abort does nothing while the aborted run is still leaving its wait or still running its Tick, so the timer silently stays stopped. Start just after Abort should always begin a fresh run, and a later Abort must still stop that new run.

Today Start returns early whenever IsRunning is true. After Abort, the old RunTimer loop has its token cancelled but has not yet reached its cleanup, so IsRunning still reads true and the new Start is dropped. Even if Start went ahead, the old run's cleanup would cancel and dispose whatever TokenAbort currently holds, which is the new source. It would also clear IsRunning, set _isDisposed and remove the timer from ActiveTimers, and it calls _stopwatch.Stop on a stopwatch the new run has restarted. So a finishing old run can tear down the new one.

I let Start continue when the current source is already cancelled. Each run keeps its own CancellationTokenSource. Cancel and Dispose act on that source rather than on TokenAbort. Under lockIsRunning, a run compares TokenAbort with its own source before stopping the stopwatch, and again before resetting the shared state. It steps aside if a newer Start has replaced the source. Start assigns TokenAbort under the same lock, so the old run sees either its own source or the new one. A plain flag would not say which run owns the state. The test aborts mid-wait, restarts and expects a tick. It then calls Start again while the first run is still sleeping in its Tick, lets that run finish, aborts, and checks that no further tick arrives.